In the forest placement code, the horizontal-distance helper is named `Flat`. Another helper elsewhere in the mod, `Aim.Flat`, has the same name and returns a flattened vector, not a number. Anyone reading spot-picking checks such as `Flat(g, ownerFoot) < 6f` has to stop and work out which one is meant and what it gives back. I want the helper's name to say plainly that it gives a ground-plane distance. This is part of a wider naming cleanup across the mod. Placement behaviour must not change at all.

Today the static helper `Flat(Vector3 a, Vector3 b)` ignores height. It drops y, builds two `Vector2`s from x and z, and returns the distance between them. It is called in `PickSpots`, where it keeps near spots at least 4.6 apart and at least 3.5 away from the owner's foot. It is also called in the mid and far candidate pass, where it sorts a spot into mid or far against `MidRadius` and enforces the 6.5 or 8 spacing. That spacing check only applies when the height gap is under 9, so trees can stack on separate floors. The same pass keeps spots out of a 6-unit circle around the owner. The name `Flat` is unclear because `Aim.Flat` is used elsewhere to flatten a direction vector. The same word therefore means a float here and a Vector3 there.

I'll rename it to `FlatDistance` and update every call site in this file. There are two in the near loop, one for the mid/far classification, one in the spacing lambda, and one in the owner-circle check. I considered moving the logic into a shared utility or onto `Aim`. That would touch more files for no gain, since the helper is private to this class and used only here. A plain rename keeps the body identical, so thresholds, comparisons and RNG consumption are untouched. The other files in this cleanup are renames of the same kind, such as `A` to `WithAlpha` and `Sk` to `Streak`.

Because the method is static and file-local, the compiler will catch any call site I miss. Reflection or string lookups of the name would not be caught that way, so I should still search the project for them, though they are unlikely. A test should seed a `ForestActor` with a fixed seed and assert that `PickSpots` and the candidate pass produce exactly the same spot lists before and after the rename.